Lookups of a reviewer's multi-review comment still cast the result of ChildMultiReviewComments to MultiReviewComment, once with a hard cast and once with `as`. This clutters the code and suggests a mixed-type collection. The lookups should read directly off the typed collection with unchanged results.

Right now the delete path takes the first child comment whose Reviewer.Id equals reviewerId and hard-casts it to MultiReviewComment. The current-user lookup takes the first child whose Reviewer is currentProjectUser and applies an `as` cast. The comments above both explain what happens when the match is "some other type." ChildMultiReviewComments probably already yields MultiReviewComment elements. If so, both casts are no-ops: the hard cast can never throw, and `as` can never turn a match into null. Dropping them makes the type flow visible. This is the same cleanup as removing the redundant IElement casts on SourceFile elsewhere.

The two lookups themselves stay as they are. FirstOrDefault still returns null when no child matches. The delete path still guards with its null check, and the getter still returns null for callers. The existing comments about cast behaviour now describe casts that no longer exist, so they need a look. A test should cover three cases: deleting an existing comment by reviewer id, the no-match case returning null without deleting, and the current-user lookup returning that user's comment.